When a player has begun every achievement, the Achievements screen shows the "No Achievments." placeholder even though their in-progress achievements exist. Begun achievements should stay listed, and the placeholder should appear only when the player truly has no achievements.

In the achievements scene, the else branch that calls RenderError with "No Achievments." depends only on the Specs list. Once every reward is begun, nothing remains in Specs, so the placeholder renders even though the Current rewards were already drawn as cells. RenderError probably also hides or replaces the scroll view content. I want to guard that branch so it runs only when rewards is null or rewards.Current is empty, meaning neither list has anything. I prefer this to reordering the rendering, because it keeps the existing cell rendering as it is.

The test should build the game without starting it, set Current = 1 on every reward on the server's Me, and then start and navigate from Main to Achievements. It should assert three things: rootLayer/scrollViewContent is still active, exactly three AchievementCellBehaviour cells carry a RewardEntity, and the screen text does not contain the placeholder.